Deleting a project for a user currently removes the project's stored file whenever the delete statement runs without error, even if that user has no row for the project. The file should only be removed when the project actually belongs to the requesting user.

Right now the method builds a DELETE against UserProjects filtered by MyTordalioAzID and ProjectID. If `res.Success` is true, it goes on to remove the file named from `projid` padded to nine digits plus ".tordalio". A DELETE that matches zero rows still counts as successful. So `Success` tells me nothing about whether the user held the project, and another user's file can be removed. Because the row is gone once the DELETE runs, I look up ownership first. I run a SELECT on UserProjects with the same user filter and a parameterised `@ProjectID`, then require both `res.Success` and a non-empty result. A rows-affected count from the DELETE would be neater, but `SqlQuery` probably only returns Success and Data, so that needs a look first.

If the ownership query fails, the user is treated as not owning the project and the file stays. The delete path in API.Services does the same DELETE-then-delete-blob sequence and needs the identical guard. Tests should pin down two cases. A user without a UserProjects row for the project keeps the file. An owner still has the file removed.